When a scale item is saved and loaded again, a manually set grid spacing does not come back. A value of 0.5, for example, is not what the restored item reports. Saved scale items should keep the grid spacing the user chose, so layouts look the same after reopening.

A scale item goes through several steps. It converts to its DTO with ToDTO, is serialized with JsonSerializerUsingJsonNet for IHtScaleItemDTO, is deserialized, and is rebuilt with HtScaleItem.FromDTO. The manual grid spacing probably drops out somewhere along that path. The DTO may not carry GridSpacing, the JSON mapping may skip it, or FromDTO may not copy it back onto the item's GridSpacing. I still need to read ToDTO, the DTO interface and FromDTO to see which step loses it, and fix it there rather than patching the value after loading.

The check worth pinning down is the full round trip through the real JSON serializer, not only ToDTO and FromDTO. A member that is missing from the DTO interface would quietly vanish during serialization. The test sets GridSpacing.ManualValue to 0.5 on a fresh item and asserts that the restored item's GridSpacing.Value is 0.5. It reads Value rather than ManualValue, so it confirms the manual setting actually takes effect after loading.